The School Panel page has a project evaluation panel, but nothing is ever put into it. The panel stays empty, so a principal has no project to pick and cannot reach the listing where projects are rated and shared. When the page appears, the panel should list the projects that ProjectListing lists, so that picking one opens the listing and the evaluation can go on from there.

Today OnAppearing binds the two menu collection views, cvGalravoMenu and cvSchoolMasterMenu, to the SchoolMaster menu. It never gives cvSEVideos an ItemsSource. The selection handler already pushes ProjectListing, but with no items there is nothing to select, so the evaluation path is dead. The fix is to load the same project set that ProjectListing uses. That is ScienceProject.GetVGProjectsByGroupId, which is asynchronous, so OnAppearing becomes async void. That form is acceptable for a lifecycle override, and it matches the async void event handlers already on this page. The projects load every time the page appears, so coming back from ProjectListing or ClassesAllList rebinds fresh data rather than keeping a stale list. I also want the panel comment to say that a pick leads to rating and sharing.

A test should sign in as role 18, open School Panel from Home's menu, and check that cvSEVideos shows the projects returned by GetProjectsByGroupId. It should also show that the list is still there after a back navigation. Then it should pick one, land on ProjectListing, and go through share and rate to the SaveRating request. The Home menu case that routes to this page, SchoolPanel, has to exist for that path to work.